The battle report detail view no longer compiles against the updated report key and report model. The key's id is now reached through a different member, and both detail fetches now take a cancellation token. Opening a report's detail or standby soldier detail should work as before.

When the selected box is a shared report owned by another player, this method takes the chat id by casting Cache.Key.Id.Value to ChatId. In every other case it passes null. It then calls GetBattleReportDetailAsync or GetBattleReportStandbySoldierDetailAsync with the report id and that chat id, yields the response, and reads Result. The id wrapper on ReportReferenceKey now exposes its payload as Key instead of Value, so the cast has to read Id.Key. The cache lookup and the key's equality check change the same way. I should search the rest of the project for any leftover Id.Value reads.

The two model methods now take a CancellationToken. This method is an iterator that yields the response, and no token is at hand here, so I pass CancellationToken.None rather than threading a new parameter through its callers. The fetch therefore cannot be cancelled from this page, which matches today's behaviour. A test should check that a shared report from another player passes the chat id taken from the key. It should also check that the player's own report, or a non-shared one, passes null in both detail modes.